Blog posting always goes to the built-in Blogger Atom address, so there is no way to point it at another Atom server, such as a local test server, without rebuilding. Users should be able to choose the endpoint by setting the environment variable TRANSIENTS_ATOM_ENDPOINT, with the current address still used when it is unset or empty. The blog temp and archive folder paths should also use forward-slash separators, matching the rest of the program.

The "Blogger (default)" branch builds its Uri straight from a hard-coded literal, so every post goes to that one host. I want a post to reach a test or alternative Atom server without editing code. An environment variable read just before the Uri is built is the smallest hook. A registry value would fit the existing regRoot settings, but it would need UI or manual registry edits, and this is mainly for pointing a run somewhere else. An unset or empty variable has to fall back to the current address, so nothing changes for existing users. A malformed value will probably make new Uri throw, and I am not adding handling for that here, so it still needs a look.

The path code in this form still uses backslashes: blogFolder, and the CurrentInfo and BlogEntries folders it creates before writing TodaysBlogs.txt. Other parts of the program are moving to forward slashes, and the links-to-blog code reads mainfilepath + "CurrentInfo/TodaysLinks.txt". So I am switching these paths too. Windows accepts forward slashes, and paths that mix the two styles only make them harder to compare. The registry key path in regRoot is not a file path and keeps its backslashes.

A test should point TRANSIENTS_ATOM_ENDPOINT at a local listener and check that the post arrives there. It should check that the default address is used when the variable is unset and when it is empty. It should also check that posting creates CurrentInfo/BlogEntries/TodaysBlogs.txt under the data folder.